Spawning prefabs through Instantiate still casts the result to GameObject in several places, such as the floating income/growth text in GameManager and the legal-hex markers and placed cards in CardManager. The cast is redundant noise. The code should read cleanly with no change in behaviour.

In GameManager, the floating-text queue pops the last QueuedFloatingText and spawns floatingTextPrefab near the card's world position. It wraps the result of Instantiate in an explicit (GameObject) cast. That cast is probably left over from the non-generic Object-returning overload. Given that the field's type is GameObject, the generic overload already hands back a GameObject, so the cast does nothing. CardManager has the same pattern in the six neighbour checks that create legalHexPrefab markers and in PlaceCard. I'm cleaning those up together so the style stays consistent.

I'm keeping this to dropping the cast. I won't rework the repeated neighbour blocks or switch to `var`. That keeps the change trivially reviewable. If floatingTextPrefab were declared as a plain Object, the cast would still be needed, so I should confirm its declared type is GameObject before relying on type inference. There is no behaviour change to test. The check is that the project compiles, and a quick play-through should still show the floating text appearing with the right income and growth.